A kill-count mini-game can become impossible to finish. Every removed character with the matching mini-game ID counts as a kill, whatever side it is on. Once the count passes the total, the equality completion check never succeeds. Extra kills should still let the mini-game complete.

Right now OnRemoveCharacter increments _killedEnemies for any removed character whose MiniGameData carries our _miniGameId, regardless of side. The completion check compares _enemiesInMiniGame == _killedEnemies exactly. If more matching characters die than the total, for example allies sharing the ID, or removals arriving before the check runs, the counter overshoots and completion is lost for good. One obvious fix is to change the check to >=. I'd rather cap the counter at _enemiesInMiniGame so _killedEnemies always stays a meaningful number and the equality check stays the way it is. The existing behaviour for a total of 0 is kept, since the cap just stops increments there and 0 == 0 still completes at once.

I also need to update the comment that claims extra kills never complete it. A test should remove more matching characters than the total and assert that completion is reported. A second test should assert that a zero-total mini-game still completes immediately.